The nested type in Annotation that wraps the binder's lookup flags is named `chKBqOMQS9cVtlHCrcY`. That name says nothing about what the type is. Anyone reading the code that builds argument lists has to work out its purpose from context each time. It needs a descriptive name, used the same way at every call site.

In this method, `flags` is computed as 1 only when `options.HasAll((OptionSet.OptionFlags)1)` holds, and 0 otherwise. It is then wrapped in `Annotation.chKBqOMQS9cVtlHCrcY` together with `this`, and that goes in as the first ListItem, ahead of the conditional node and the `ArgumentWrapper`. The purpose of the type is clear only from how it is used: it carries binder flags as an argument. I'm renaming it to `BinderFlagsArgument`, which says that directly. Keeping the odd name with a comment would leave every other call site just as opaque.

This is a pure rename, so the constructor arguments, the flag computation and the list order all stay the same. The declaration inside Annotation has to change. So does every construction site, for example the Rendering code that builds `items` with `lookup`. I'll search the project for any remaining references to the old name. A compile is the main check. An existing output test for these argument lists should still pass unchanged.